The zombie script in our Unity project is hard to read and maintain. Several passages are more convoluted than they need to be: loops that walk the animation states by hand, a Destroy call with a pointless zero delay expression, redundant variable initialisations and temporaries in the coin placement, and an empty public Main method that serves no purpose. Nothing is broken for players, but anyone touching the zombie logic has to wade through noise. I want the script tidied into ordinary idiomatic C# with exactly the same in-game behaviour: same animation speeds, same coin drops, same destruction timing.

Right now the start-up code sets every AnimationState's speed to velocidad * 2. It does this by pulling an enumerator from animation, calling MoveNext in a while loop, and casting Current to UnityEngine.AnimationState. The kill path has the same pattern, setting each state's speed to 0.8f. When a zombie gets through, it calls Destroy(gameObject, 0 * 1). crea_moneda declares k and then assigns default(int) before the for loop sets k anyway. It also computes a tposy temporary just to add 1 to the coin's y. Finally there is an empty public Main() at the bottom of the class.

The cause is purely stylistic: these are verbose or odd forms that a plain foreach, a direct expression, or no code at all would express the same way. Animation is enumerable over its states, so foreach (AnimationState estado in animation) performs the same explicit cast per element that the manual loop did. Destroy with no delay argument destroys at the end of the frame, just as a delay of 0 does. That preserves the existing comment's promise that a zombie that got through is removed this frame. Inlining moneda.transform.position.y + 1 reads the y before monedapos is written back, so the result is identical.

I considered rewriting more aggressively, for example caching the jugador component instead of calling GameObject.Find repeatedly. That changes more than the readability goal asks for and risks subtle ordering differences, so I am leaving those calls alone for now. Dropping Main is the one removal with possible outside reach. I need to check that nothing else in the project calls zombie.Main, or uses it through SendMessage, before deleting it.

There are no new edge cases. An Animation with no states still iterates zero times under foreach. A test, or a manual play-through, should pin down that walking zombies animate at twice their velocidad, killed zombies drop to 0.8, the one-versus-three coin rule still holds, coins spawn one unit higher, and an escaping zombie vanishes immediately and still triggers siguiente_nivel when it is the last one.